On the quest helper (rental) list, holding a finger on the unit in the first row does not reliably show that row's unit. The detail view can show another row's unit, such as the next player's ace. A long press should always open the details of the unit in the row that was pressed, so players can check a helper before picking it.

The helper list builds one FriendUnitListItem per row, each with an m_onPressEventUnit that reacts to OnPress and opens the unit detail after a long press. The first row goes wrong, which suggests the long-press handler is not bound to its own row's unit. It probably reads a shared or last-assigned value, or looks the unit up by an index that is off for row zero. So the detail screen shows a neighbour's unit. I still need to trace where the press handler gets its unit and bind it to the row's own data when the row is filled. A global "current selection" lookup would break again whenever rows are reused or reordered.

To test it, I want two helpers whose aces differ. Carol becomes a friend, so she sorts into the first row. Bob stays a non-friend, and I change his ace's ms_mst_id to 10002 (Starter B). I then hold OnPress on Carol's row past the long-press time, release it, and assert that the screen names Starter A. If the handler took the wrong row, the screen would show Starter B.